In the protocol handlers, some local variables have names that hide what they hold. The handler for GS_GOONZUPORTRAIT_EXIST_GET_ACK calls its packet kRAIT_EXIST_GET_ACK, a cut-off fragment of the type name. The GM-command animation handler builds a POS3D in a local called pOS3D, which only repeats the type. These should read clearly and match the plainer naming now used in other packet code. Behaviour must stay exactly the same.

In the portrait-exist handler, the packet comes back from kDeserializePacket.GetPacket into a local named kRAIT_EXIST_GET_ACK. It is read once, to log bExist. In the GM animation handler, the root GameObject's transform position is copied field by field into a POS3D called pOS3D. That value is then put into target, which goes to MakeClientCharByGM as both of its position arguments. Neither name tells the reader anything. The first is a clipped piece of the type name. The second is the type name in different case. I will name the ack l_cACK, close to the prefix style seen elsewhere such as a_cthis, and name the position rootPos, since it holds the root object's position.

I could also merge the POS3D setup directly into target. But I want this change to rename only, with no change to how the value is built, so the intermediate local stays. The log text "PORTRAIT : ", the use of bExist, and the call to MakeClientCharByGM with target passed twice all stay the same. Related dialog code that sends packets is being moved to a short req local in the same way, so the naming stays consistent. Nothing outside these method bodies refers to these locals, so no other code needs to change. A rename changes no logic, so no new test applies. The check is that the project still compiles and that both handlers log and spawn the same as before.